The UI test harness cannot test the OBMENO connect flow. Handlers that wait on background work, such as listing a vehicle's open work orders from the broker and publishing a result, never get their continuations run once an earlier test has created windows, so the dialog hangs or the test times out. Tests need to drive these asynchronous handlers reliably in any order. They also need to wait for outside work to finish while the UI keeps responding, and to check which modal forms appeared, for example to confirm that no dialog opens when the broker is down.

Today `Ui.Run` starts a fresh STA thread for every test. That thread starts a WinForms timer whose `Tick` answers modal dialogs, runs the body, and is joined with a one-minute limit. `Tick` takes the last open modal form but skips any form with `InvokeRequired` set, because a form owned by another thread would belong to another test. This works for synchronous handlers. It breaks once a handler awaits something. Mono's WinForms synchronization context posts to the first thread that ever made a control, which is the first test's thread. That thread has already exited, so continuations in later tests are posted to a dead thread and never run. The new OBMENO tests hit exactly this: `frmOBMENO` fills `cbWorkOrders` as messages arrive, and publishing goes out asynchronously.

I can't change where Mono posts, so every test has to run on that first thread. I'll make one static, background STA thread that drains a `BlockingCollection<Action>`. `Run` queues its body there and waits on a `ManualResetEventSlim` instead of joining a thread. It keeps the same one-minute timeout and the same failure rethrow. I considered installing a fresh synchronization context per test, but the comment on the context's behaviour is the whole problem: the programs themselves live on one thread, and the tests should match that. The assembly already sets `DisableTestParallelization`, so one shared thread costs no concurrency.

With every form on one thread, the `!f.InvokeRequired` filter no longer tells tests apart and would now reject nothing, so `Tick` should just take the last modal form. I'll also record each modal form the first time it is seen into a new `Shown` list, next to `Messages`. That lets a test assert that no dialog opened, for the broker-down case, or which forms did open. Tests also need to wait on work outside the UI, such as the back-office stub process exiting after publish, while the loop keeps dispatching continuations. So I'll add a static `Pump` that calls `Application.DoEvents` with short sleeps until a condition holds or a timeout passes, 30 seconds by default.

There is one edge case that matters. If a body hangs, `Run` throws its timeout, but the shared thread is still stuck inside that body. Every later test then queues behind it and times out too, where before only the one test failed. That is acceptable for diagnosis, since the first failure points at the cause. `done.Set()` runs after the catch, so a body that throws still releases the waiter. Reading `ui.failure` after the wait is ordered by the event. A form left open by a finished test could in principle be answered by the next one, so bodies should still close what they open.

The tests to write go through the connect flow twice. The first checks that only the vehicle's open orders are listed, in the order sent, and that selecting one publishes the expected JSON and shows the success message. The second checks that with the broker down the program says so and `Shown` holds no `frmOBMENO`. Running both after the existing tests also pins down the fix itself: continuations now run in any later test.